The ABI interface for the static colour-profile support check declares a vtable pointer for native callers, but nothing here ever fills it in. Native code that calls the static "is supported" check through this interface has no usable vtable to call. The check should be reachable from native code, in line with the other effect interfaces that get the same treatment.

Today `IColorManagementProfileStatics` declares `AbiToProjectionVftablePtr` but never assigns it in this file. The `Do_Abi_IsSupported_3` entry point exists and turns exceptions into HRESULTs, but nothing places it in a vtable, so callers probably get a zero pointer. The sibling interfaces (`ITintEffectStatics`, `ITileEffect`, `IRgbToHueEffect` and others) now build their vtables in a static constructor, each in its own type. I follow the same pattern so all of them behave alike. I allocate memory through `ComWrappersSupport.AllocateVtableMemory` with room for the `IInspectable.Vftbl` plus four pointer slots. I copy the `IInspectable` entries in first, then write `&Do_Abi_IsSupported_3` at index 9, which is the six base slots plus the method number 3.

The function-pointer cast names `System.IntPtr` without the global prefix. Inside the `ABI.Microsoft...` namespace, `System` may resolve to an ABI namespace, so I add a `System = global::System` alias to make it bind to the real type. Slots 6 to 8 are left unassigned, and whether that memory is zeroed still needs a look. A test should check that the pointer is non-zero, that the first six slots match `IInspectable`'s table, and that slot 9 calls the support check and writes 0 or 1 to the result.